Some small readability problems have built up in the SetupWizard profile code. ClearDestSystemProfile takes a parameter called emuName, but it is used as an INI section name, so callers and readers can be misled. A local variable is named with a type-like PascalCase name (IniKeyNodeList), which clashes with normal C# local naming. There is also a redundant "? true : false" on a comparison and a temporary that exists only to be returned. I want these cleaned up so the code reads accurately and consistently. Behaviour must stay exactly the same.

ClearDestSystemProfile gets the key list for one INI section from Dorsarix.FrontEnd.Globals.RalveRixIniFile and deletes each key in that section. Its argument goes straight into TryGetKeyList and TryDeleteKey as the section name, so calling it emuName is misleading. Nearby code builds section strings such as "Emulator_{n}" and already uses names like destEmuSection and GetSourceProfileEmuSection, so I'll rename the parameter to emuSection to match. This is a private method and the parameter is positional, so callers don't change, though I'll check for any named-argument use.

The other fixes are just as local. The source profile path method puts Path.Combine into emuFile and then returns it, so I'll return the expression directly. In the item-check handler, the result of comparing e.NewValue to CheckState.Checked is already a bool, so the ternary adds nothing. In the export block, the local List<IniKeyNode> is named IniKeyNodeList, which reads like a type. I'll rename it to keyList, as in ClearDestSystemProfile, and update the foreach that reads it. I'm deliberately not changing logic here. For example, if TryGetKeyList fails in the export path, the foreach would still run on a null list. That deserves a separate look, but a rename-only cleanup shouldn't quietly change that behaviour.

Since nothing here should change what the code does, the check is regression only. Clearing a destination profile should still empty its section. Exporting a destination emulator should still write an [Emulator] header and pick the StartPageName key without regard to case. The source profile path should still resolve to "<Name>.ini" in m_sourceSystemProfileDirectory. Checking and unchecking rows should still set enabled correctly. A build plus these existing wizard flows should be enough.